Right double-clicking a steerpoint in the flight's waypoint grid does nothing, even when that steerpoint has a target objective. It should open the feature view for that objective so the user can choose the target building with "Set as Target". A right double-click on the column header should do nothing, and any other button should still open the waypoint editor for the whole route.

In dgvSTPTs_CellMouseDoubleClick, the handler sets `iCell` to -1 and never changes it. The `iCell > -1` block, which looks up the objective through `fclsMain.GetObjCt` on `TargetID`, therefore never runs. The handler also takes a plain `MouseEventArgs` and calls `sender.HitTest(e.X, e.Y)`. For CellMouseDoubleClick those coordinates are probably relative to the clicked cell rather than the grid, so the hit test can report the wrong row or a non-cell area. That means even the row selection is unreliable.

I don't want to repair the hit test. Instead I'll type the argument as `DataGridViewCellMouseEventArgs` and take the row directly from `e.RowIndex`. `iCell` becomes `RowIndex + 1`, so the column header, where RowIndex is -1, maps to 0. Both the row-selection step and the feature-view step then check `iCell > 0`, and `waypoints(iCell - 1)` indexes the clicked steerpoint. A steerpoint whose `TargetID.num_` is 0 still goes through the existing no-target path.

The feature view's menu handler in fclsFed must also treat "Set as Target" the same way as "Select Object" when it picks `TgtBld`. I'm also updating the summary to describe the right-click behaviour.

A test should check four things. A right double-click on a row with a target opens the feature view for that waypoint's objective and selects that row. A right double-click on the header does nothing. A right double-click on a row that is already part of a multi-row selection keeps that selection. A left double-click still opens the route editor.